In CMotorPeaton, the pedestrian motor's steering checks keep the result of comparing the current heading with the desired heading in a local named as if it were an angle measured in degrees. The value is really the angular distance between two headings, and it is compared against thresholds such as 60° or 15°. The misleading name makes these facing checks harder to read and invites mistakes, for example treating it as an absolute heading or converting units twice. Every such local should carry a name that says what it holds, with no change in behaviour.

In several states of CMotorPeaton the logic follows one pattern. It sometimes recomputes m_AngDeseado with SetAtan2 toward m_Destino. It fetches the pedestrian's current heading with m_pBicho.GetAngulo(). It calls GetDistancia between that heading and m_AngDeseado and stores the result in a local called anguloGrados. If that value EsMayorQue a threshold, the state switches to a "facing" state. The threshold is TAngulo.c_60_Ang for the GOTOVEL paths and TAngulo.MakeAnguloGrados(15.0f) in some GOTOBUSCADOR paths. Depending on the branch, the code first sets m_bInercias true or false, and in some branches it also clears m_bPreGirandoGotoBuscador.

The problem is only the name. "anguloGrados" suggests a heading expressed in degrees. The value is a TAngulo holding the gap between the actual and the desired heading, and it is compared against a TAngulo constant, not against a raw degree number. Anyone reading these checks could think the code compares an absolute orientation against 60 or 15. That misreading matters in the places where the thresholds differ: the 15-degree checks are tighter than the 60-degree ones, and it has to be clear that both measure the same kind of quantity.

I'll rename the local to distanciaAngular at each of the occurrences. That name matches the GetDistancia call that produces it. I considered inlining the call straight into the condition, since each local is used only once. Keeping a named local makes the intent easier to read, and it keeps the edit to one identifier per site. I also considered pulling the whole repeated block into a helper, since it appears almost verbatim many times. But the blocks differ in their threshold, in how they set m_bInercias, and in the extra m_bPreGirandoGotoBuscador reset. Folding them together is a larger refactor than this naming fix calls for.

No edge cases change. The call order, the threshold constants, the strict "greater than" comparison and every state transition stay exactly as they are. The angulo local keeps its name. Each renamed variable lives inside its own block, so the new name does not shadow or collide with anything else in those scopes. I still need to search the rest of CMotorPeaton's partial class files for other anguloGrados locals doing the same job, and rename them too for consistency. Any that hold something else should be left alone.

Since this is a pure rename, compilation is the main check. If there is a test for the motor's state machine, the behaviour worth pinning down is unchanged. A pedestrian whose heading differs from the target direction by more than 60 degrees moves into STIN_ENCARANDO_GOTOVEL, and at or under 60 degrees it does not. In the GOTOBUSCADOR paths, the 15-degree and 60-degree thresholds trigger STIN_ENCARANDO_GOTOBUSCADOR. Where the code clears m_bPreGirandoGotoBuscador, it stays cleared.